On the hub menu, opening Settings and pressing OK should leave every stage button as it was. A locked stage should stay disabled, and a stage the profile has unlocked should stay enabled. The settings round trip must not change which stages the player can start.

The hub test already checks a fresh profile. Only "A New Family" is listed, the tip reads "Select a moment in time.", and clicking the stage button reports "disabled". No check covers what happens after the Settings dialog closes. My guess is that closing it with OKButton gives control back to the menu and resets the interactable state of its buttons wholesale. That would turn locked stages back on. I still need to confirm that in the settings and menu code. The fix should re-apply each stage's lock from the profile when the menu regains control, rather than forcing the buttons all on or all off.

The test should cover both directions. In the first, a fresh profile goes through Settings and OK, and then UI/Menu/StageButton must still not be enabled. In the second, level 4 is marked complete and Act1 is opened. After the same Settings and OK round trip, UI/Menu/StageButton#4 must still be enabled. This guards against a fix that simply disables everything on close.